The routine that reads a clock record image over HDLC is hard to follow because its local names mislead. A variable called an image size actually holds a packet count. A flag called "last packet" is true while more packets remain. One name meant for the info request is reused for the packet request. The reply buffers have generic temporary names. The "no data" reply is checked against a bare number. A nearby comment refers to a method by an outdated name. The names and comments should match what the code does, with no change in behaviour.

The image read runs in two phases. First it sends command 50 with sub-command 83, the three read-pointer bytes and the first byte of the encoded packet size, and retries up to _connection.RetryCount times. A reply is accepted when it is longer than 7 bytes and echoes the sub-command, the pointer and the size byte; bytes 5 to 7 are then read as a count. A single-byte reply of 2 ends the loop with no retry. Second, if the count is positive, it sends sub-command 68 with the pointer and a packet number. It checks the 7 echo bytes, writes up to 184 payload bytes to data, and stops after packet count − 1. An error counter ends the loop at RetryCount.

The names get in the way. imageSize is compared against packetNoFromPacket == imageSize - 1, and the comment has to explain that it is really a packet count, so I will call it packetCount. readInfoCommand holds 83 and later 68, and 68 is not an info read, so subCommand is the honest name, and it matches the existing comments that already say "sub-command". lastPacket starts true and is cleared on the final packet, so the loop reads as "while last packet", which is backwards; morePackets says what it means. HaveError is a counter with a boolean-sounding name and non-standard casing, so it becomes errorCount. tempData and tempData1 become infoReply and packetReply, matching the two phases.

I considered going further, for example pulling the two phases into helper methods or changing the break-on-no-data flow. Doing that would mix behaviour risk into what should be a rename-only change. The retry and error handling here is subtle: errorInRead is reset on each good packet, and the final log depends on both errorCount and errorInRead. I want the control flow to stay identical so the change is easy to review. The only non-rename edit is replacing the literal 2 in the no-data check with (byte)HdlcResults.NoData. Before relying on that, I need to confirm that HdlcResults.NoData exists and has the value 2. Otherwise the "no image for this pointer" case would quietly start retrying or be misread. I will also trim the comment that explains imageSize being a packet count, since the new name makes most of it redundant, but I will keep the 0, 1, 2 example.

The comment in the caller mentions HdlcGetRecord1 as the method that caches _hdlcReadPointer. That name probably no longer matches the method that sets the cached pointer, which is likely HdlcGetRecord. I should check where _hdlcReadPointer is assigned before changing the comment, so the comment points to something real.

Edge cases stay as they are. A packet count of 0, whether from no data or from every retry failing, skips the packet loop entirely. A final packet shorter than 184 bytes is still accepted because of the Length - 7 <= ePacketSize check. The count still comes from three bytes at offset 5. Since every edit is a local rename, nothing outside this method should need to change apart from the comment. It is still worth a build to catch any shadowed name, for example a field already called packetCount or subCommand.

A test should pin the behaviour down rather than the names. With a fake connection, an info reply giving a count of 3 should produce requests for packets 0, 1 and 2, and the payloads should be concatenated in data. A single-byte reply of 2 should cause exactly one info request and no packet requests. Repeated bad packet replies should stop after RetryCount errors and log the "completed with error" message.